In FwSphere.ValidateData the arrays that hold exception message arguments are named functionName and functionName3. The names describe neither what the arrays hold nor which check they belong to. They should say which failure each array reports, as the sibling primitive solids will, so the validation code reads clearly.

Today ValidateData first checks m_radius. If the radius is zero or negative, it builds a two-element array holding "FwSphere" and "Radius" and throws FwGeometryException with code 1013. If the position's CoordinateType is not kCoordinate_3D, it fills a second array with "FwSphere" and "Position" and throws with code 1007. Both arrays are message arguments, not function names, and the trailing "3" is unclear. I'm renaming them radiusArguments and positionArguments after the check each one serves.

I'll keep the structure exactly as it is: the variable declared up front, the early return with GC.KeepAlive, and the order of the checks. That way nothing changes except the identifiers. Restructuring it the way FwCylinder's inverted checks read would be a separate change. I'm applying the same naming to FwCylinder, FwRightCircleCone, FwPolygonalHalfSpace and FwPresentationStyle so they stay consistent. Behaviour is untouched, so existing tests should still pass. A test only needs to confirm that codes 1013 and 1007 and their arguments are unchanged for a non-positive radius and a non-3D position.